In the root-collecting loop, the variables that hold the solved quotient equation and the roots taken from its right side are named `ans1`, `ans1_1` and `ans2`. The names say nothing about what they hold, and `ans1` versus `ans1_1` is easy to misread, which makes the deduplication of repeated roots hard to follow. I want these locals renamed so the code reads clearly. Nothing else should change: the same roots should be collected in the same order, and repeated roots should still be listed once.

Right now the block builds an `EquationStr` from `closerLook.last` and stores it in `ans1`. If its right side has more than one comma, each comma-separated value not already in `roots` is added. Otherwise the right side is split on a single comma into `ans1_1` and `ans2`, or taken whole into `ans1_1`. Each value is added only if `roots` does not already contain it, and then the loop breaks. The logic works, but `ans1` is an equation while `ans1_1` and `ans2` are root strings. The similar names hide that difference and make the flow hard to review.

I am giving each local a name for what it holds. The equation becomes `quotientSolution`, and the two values become `firstRoot` and `secondRoot`. This is a rename only, limited to this block and its local variables. No other code refers to them, so nothing else has to change. I am keeping every condition, every `Contains` guard and every `break` in its current order so behaviour is identical. The final check on the first root looks redundant, because the value was already added a few lines earlier, so that guard now always breaks. Simplifying it would change the structure, not just the names, so I am leaving it alone here and may tidy it separately.

Tests should show that nothing changed. A quotient that gives one root, two distinct roots, a repeated root, or three or more comma-separated values should produce the same `roots` list, in the same order and with no duplicates, as it does today.